The level-1 job tests in JobsETests claim to cover jobs 24–32, but most of those jobs are level-locked, so against the new shared role they only check lock messages. A few go further: meditation speed-ups spend gold, the manor upgrade spends silver, and the gift-bag check claims the bag. Those changes leak into the shared role's state for every later test. I want this file to cover only what a level-1 role really does: the daily menu's locks, the top-up and VIP boards, announcements and settings. The level-locked jobs belong in JobsLevelTests, run at their required level. The gift-bag claim should move to a role that has reached the gift bag's level.

Right now JobsETests runs everything against the shared "Main" role, which is new and level 1. DailyMenuLocksRowsByLevelAndGiftBagIsClaimedOnce checks that the daily menu's rows are locked. It then goes home, clicks giftbagBtn, waits for any note, clicks again and expects "没有礼包", and finally waits for UIManager.Instance.mHaveGetGiftBag to go false. Around it sit tests for daily events ("等级不足20级"), meditation, the manor, the magic shop's "35级开启" label and silver ("21级开放"). Meditation and the manor go beyond locks: they buy speed-ups for 10 gold each until the day's count runs out, harvest iron when a run is ready, and upgrade 万金工坊 for silver.

Those tests do two things badly. The lock checks only prove that a level-1 role is refused. That is weak coverage of jobs whose real behaviour only shows up at level 20, 21 or 35. The state-changing ones spend gold and silver, use up the day's speed-ups and change a building's level on the role every other test in the collection shares. A later test that reads money or the garden then depends on run order. The gift-bag part has the same flaw. It relies on whatever the first click happens to report, and it leaves the bag claimed for everyone else. JobsLevelTests already has an AtLevel helper that runs a job on a role at a chosen level, so these jobs fit there.

I could keep the lock tests here and only add level-based versions elsewhere. But the daily menu test already covers the locked-row pattern, and duplicating one lock message per job adds little. So I'm cutting this file down to the jobs that make sense at level 1: 24 (as the daily menu's locks) and 30–32. DailyMenuLocksRowsByLevel keeps its level-under-10 assertion. It also keeps the check that the click leaves MobGiftUI closed and MobDailyUI open. The class summary needs rewording to say exactly that and to point at JobsLevelTests for the rest.

The gift bag moves into JobsLevelTests' login-gift test, which runs AtLevel(10). According to the comment there, the bag is available from level 5. The test goes back to the main window and clears mNotes before clicking giftbagBtn, so a stale note can't satisfy the wait. It then waits for a note and for mHaveGetGiftBag to become false. That pins down "claimed once, then hidden" without relying on a specific second-click message. The test is renamed LoginGiftAndGiftBagGiveTodaysGifts to match. In the same file, clicks can now address a button by path, as in "1/btn/btnget" and "0/target/btn/getBtn". That makes the Place helper unnecessary, so it goes. I still need to check that the moved level-locked jobs actually land there with the same assertions. That means meditation's countdown pattern and speed-up loop, the manor's "我的庄园" title and upgrade, and the magic shop's closed state.

Once those tests leave, the private Note helper in JobsETests has no callers. The remaining daily menu test doesn't wait on a note, so I'm removing Note. The top-up, VIP, announcement and settings tests further down the file have to be checked against this. If any of them still calls Note, the helper has to stay.

What the tests should pin down: at level 1 the daily menu opens with its level-gated rows locked, and clicking a locked row opens nothing new. At level 10 the login gift grants today's gift, and the gift bag produces a note and clears mHaveGetGiftBag. After this change, no test in the level-1 file should spend the shared role's gold or silver.